Tests that start the program on an initialized nanoIR system close every modal window that appears and only record its title and text. That makes it impossible to test tools that open as modal dialogs, such as the IR sweep utility: the test cannot click through the tool, because the harness shuts it down as soon as it shows. Tests need a way to take over chosen modal windows and drive them like a user would. Every other box should still be closed and recorded as it is today.

Today WithInitialized starts a timer that, every 100 ms, collects all open modal forms and closes each one. Except for "Palettes Not Found", it adds the box's title and its private msgbox_text to the boxes list. That suits message boxes. But a nanoIR tool opened from the menu or the IR control panel is also modal, so it gets closed before a test can set fields or press Acquire. The harness gives a test no hook to claim a window.

I plan to add an optional Func<Form, bool> answer parameter. It defaults to null, so existing callers behave as before. The timer's filter skips any modal form for which answer returns true. Those forms are neither closed nor recorded, and the callback decides what happens to them. A form it returns false for falls through to the usual close-and-record path. I prefer this to a list of form types to leave open. A predicate can drive the tool step by step, answer a file dialog, and hand the tool back to the closer once its steps are done or a time limit passes. The new IR tools tests need exactly that. ToolsTests.FileDialog also has to become internal so those tests can reuse it.

Some cases need care. answer runs on every tick for every modal form, so it has to be cheap and return quickly. Work on the form should be posted with BeginInvoke rather than done inline. A claimed form that is never released stays open, so the callback must eventually return false. A test should pin down that the IR sweep, driven through answer, produces a point for each mirror position. It should also confirm that other boxes are still recorded.